The tank wizard in the device data handler designer no longer builds or behaves correctly since the shared base control for designer wizards was reworked. Its parameter list should be filled and shown the way the temperature, consumption and identifier/driver/implement wizards now do it. The additional-limits expression pickers should offer the designer's parameter expressions. Picking a base parameter should update the detection-type panels again. A new tank item, with no current parameter yet, must open cleanly. This matters because tank sensors cannot be configured until the wizard matches the reworked base control.

Today TankUC binds its parameter list to gridControl1 through the fully qualified GetTankDS and passes the whole CurrParam object. The two additional-limits editors call GetLevelsFiltrationDS through a bare Extenders. The base-parameter event is subscribed with a method group, OnDetectionTypeChanged, which takes sender and EventArgs. The sibling wizards have already moved on. They fill a shared paramTreeList, and they pass CurrParam?.ParamGuid or a guid to the Get*DS helpers. ConsumptionUC subscribes a handler through OnSelectBaseParamDelegate, which suggests the delegate takes no arguments. So TankUC is out of step on three fronts: the control it binds, the argument type, and the delegate shape.

The bare Extenders is its own trap. Inside this namespace the name probably binds to a different Extenders, the UI-side one with image helpers, and not the designer's parameter-list class. So the GetLevelsFiltrationDS calls either fail to resolve or hit the wrong type. I could fully qualify every call, as the GetTankDS line already does. I prefer a using alias inside the namespace block that points Extenders at global::ZennoDor.Modules.DeviceDataHandler.Extenders. Every bare use in this file then means the parameter lists, and a short comment says why. An alias in that position wins over a same-named type in an enclosing namespace. It would clash with a type declared directly in DesignerWizards, so I need to confirm nothing there is called Extenders. I'll keep the fully qualified GetTankDS call as is. It stays correct, and it only switches the binding target to paramTreeList and passes the guid.

For the event, I wrap the call in a lambda that forwards this and EventArgs.Empty. That keeps OnDetectionTypeChanged usable as a normal event handler elsewhere. I have to check that its body never casts sender to a particular lookup, because it will now receive the control itself. A lambda subscription can't be detached later. That's fine as long as nothing in TankUC tries to unsubscribe. I also rename DetectionTypeLookUp_EditValueChanged to OnTypeLookUpChanged, because it serves both the main and the alternate lookup. Its EditValueChanged wiring in the designer file has to be renamed too, or the form won't compile.

On edge cases: when CurrParam is null, the null-conditional passes a null guid. ConsumptionUC and the identifier wizard already do the same, so the Get*DS helpers presumably accept a nullable guid. I'll still confirm GetTankDS and GetLevelsFiltrationDS do. The OfType<DesignerParamExpression>() filter on the levels list stays unchanged. Any remaining references to gridControl1 in this file, its designer part or its selection handlers must move to paramTreeList.

A test should open the tank wizard with and without a current parameter. It should assert that the parameter tree is filled from the tank data source, and that both additional-limits pickers list only DesignerParamExpression items. It should also select a base parameter and check that the detection-type panels refresh. Changing either detection-type lookup should still run the shared handler.